A level's falling-star particles never show: the particle reset meant to clear stars left over from a death also wipes the new level's own stars. Level disposal leaves the fade texture undisposed. Continue-game doors draw only when a matching start-new-game door exists, and can crash otherwise.

In the Level constructor I create starParticleSystem, initialise it and add it to game.particleSystemManager, and only then call DestroyAndRemoveAllParticleSystems. The comment says the call is there to clear stars left over after death, but because it comes last it probably removes the system just registered as well, so the fresh level has no stars. I'll move the clearing call ahead of the creation so old systems go and the new one stays. Separately, Dispose unloads Content but never releases fadeTexture. That texture probably isn't loaded through the content manager, so Content.Unload doesn't free it, and each level leaks it. I'll dispose it there too.

The door drawing puts continueGameDoors[i].Draw inside the loop over startNewGameDoors.Count. If there are fewer continue doors, that indexes past the end and throws. If there are more, the extra ones never draw. Each list needs its own loop over its own Count. Tests should check three things: after a level is built, its star system is still registered with the manager; a level with no start-new-game doors but some continue doors draws without error; and disposing a level releases fadeTexture.